The command routing engine leaks targets and event subscriptions. When an observed control's handle is destroyed, its target is only unregistered if the control itself implements IUICommandRoutingTarget. Targets that point at some other control stay registered. Removing a target also leaves ParentChanged handlers attached to the control and its ancestors. Re-wiring can attach the same handler more than once. I want destroyed controls to reliably drop every target that observes them, and I want removal to clean up its event subscriptions. That stops stale routing and memory leaks in long-lived forms.

Today uiCommandRoutingEngineHandleDestroyed passes sender to RemoveTarget after casting it to IUICommandRoutingTarget. When the target is a separate object whose ObservableControl is the destroyed control, the cast gives null and nothing is removed. The lookup helper has the same flaw: when it finds a holder whose ObservableControl matches, it builds a new UICommandRoutingTargetHolder from `control as IUICommandRoutingTarget` instead of returning the holder it found. Callers therefore get a holder that may wrap null. I'll return the stored holder itself. The handle-destroyed handler can then look up by control and remove holder.Target in a loop until the lookup finds nothing, so several targets sharing one control all go away.

wireParentChangedEvents walks from the control up through its parents and adds controlParentChanged at each level. Nothing ever removes it, and calling it twice subscribes twice. I'll unsubscribe before subscribing at each level so the wiring can be repeated safely. I'll also add an unwire counterpart that walks the same chain. RemoveTarget calls the unwire walk next to the existing GotFocus, LostFocus and HandleDestroyed removals. Other targets may share ancestors with the removed one, so after unwiring I re-wire the ancestor chains of every remaining holder in _targetsList, skipping the target being removed. That is O(n·depth) work per removal, which I accept for correctness. Since RemoveTarget only drops the holder after this loop, the skip check matters.

Tests should cover a non-control target whose observed control is destroyed and confirm it is removed, and two targets on one control, both removed. After removal, a parent change on an unrelated ancestor should not reach controlParentChanged through the removed chain. Shared ancestors should still fire exactly once for the remaining target.